Deleting logical rules from the rules dialog does nothing at the moment. The selected rules should be removed from the database, stay available so the user can recover them, and disappear from the rules list right away. Without this, users cannot clean up their rules.

The closure class keeps `uid` and `deletedRules`, but it has no `Invoke` body, so running it removes nothing. I'm adding an `Invoke` override. It deletes each rule through `dbFunctionsWithTransactions.deleteLogicalRule` and then calls `clearRulesCache`, so later reads do not return the rules that were just deleted. After that it stores the list through `critSec` with `LastDeletedRulesSetter`, because the recover action probably reads that shared state from other threads. Last, it refills the listbox with `rulesDialog.fillListboxWithRules`, passing a fresh `RuleEditWithUidHandler` and the captured `uid`.

The cache is cleared only once, after the whole loop, not once per rule. If one delete throws partway through, the rules already processed are gone, while the cache, the recover list and the listbox are not updated. How transactions behave per rule still needs a look. A test should check that all selected rules are gone, that the last-deleted list equals the input, and that the listbox no longer shows them. An empty input should still refill the list.